After an export finishes, the import button stays unavailable, so the user cannot start an import without reopening the form. At the same time, the export button is forced back on no matter what state the refreshed data calls for. After any export, successful or not, import should be usable again and the export button should keep its refreshed state.

The finally block of the export handler first calls RefreshInfo inside its own try, logging any failure with _log.Error. It then sets btnExportData.Enabled to true and resets Cursor.Current to Cursors.Default. Import is probably disabled while the export runs, and nothing here turns it back on. Forcing the export button on right after RefreshInfo also likely overrides whatever RefreshInfo decided about export, for example when there is nothing left to export. So the fix is to restore btnImportData, which is always allowed, and to stop touching btnExportData, leaving its state to the refresh. Enabling both buttons would fix import but would keep overriding the refresh, so I won't do that.

One edge case still needs a look. If RefreshInfo throws, the export button keeps whatever state it had before the refresh, which may be disabled. I also update the comment so it names import rather than the button in general. A test should export with both a success and a failure. It should check that import is enabled afterwards, that export matches what RefreshInfo sets, and that the cursor is back to the default.